The default list of water tests built in the service refers to `WaterTestType` members that the enum does not define under those names, such as `Ph`, `TotalAlkalinity`, `Phosphate` and `TotalHardness`. As a result the project does not build. The list should use the names the enum actually has, so the service compiles and offers the same tests.

The method that builds the default set of `WaterTest` entries names `WaterTestType.Ph`, `TotalAlkalinity`, `Phosphate` and `TotalHardness`. The enum's members are probably `pH`, `Alkalinity`, `Phosphates` and `CalciumHardness`, the same names the summary, input-cell and AccuBlue view models now use. The stale names break compilation here, just as the short forms (`Fac`, `Alk`, `Cya`, `Po4`) did elsewhere. Adding alias members to the enum would be another fix, but it would leave two spellings for one test. So I am pointing each entry at the existing name.

`TotalHardness` becoming `CalciumHardness` is more than a spelling change. The code that maps integers to types only knows `CalciumHardness` (case 15), so that is probably the intended test. Still, I need to check that the list does not already hold a `CalciumHardness` entry, because that would create a duplicate. A test should assert that the default list contains each expected type exactly once.